Downloading online products from AiKuCun can crash with a null reference. This happens when a successful response has no data object. Separately, when a page fails, the failure log reports the wrong page number. Downloads should tolerate an empty data payload, and the log should name the page that actually failed.

In both product-download loops, the success branch reads oResponse.data.total before anything checks whether data is null. The very next line guards with oResponse.data != null before walking skuList, so the code already expects data can be missing. The earlier read throws anyway. I'll make the total read null-tolerant and default to 0. That matches the existing guard, so an empty payload just yields no SKUs. I'm not restructuring the block, because the guard below already handles the list. I still need to check how countTotal is used afterward. A zero total probably ends the paging, and that seems like the right result for an empty page.

In the failure path, the "线上商品下载失败" log formats pageCount into the 页数 slot. It should be pageIndex, the page just requested. Otherwise every failure reports the same number and the bad page can't be found. A test should feed a success response with null data and expect no exception. It should also check that a failed page logs its own index.